In the static NorvovelMainUtility class, two local variables have throwaway names that say nothing about what they hold. One is tmpContent, the array of JSON object texts in the JSON list parser. The other is tmpColor, the copy returned by changeAlpha. I want them renamed to say what they contain, so the parsing and colour code reads clearly. Behaviour must stay exactly as it is.

The list parser takes the JSON string and cuts two characters from each end. It then splits the rest on "},{" with empty entries removed, and keeps the pieces in tmpContent. Each piece is wrapped in braces again, written back into the same array slot, and passed to JsonUtility.FromJsonOverwrite on a Device, a LocalizedNorvovelText or a plain NorvovelBaseClass. Each array element ends up being the text of one JSON object, so I'll call it objectTexts. In changeAlpha, tmpColor is a copy of the Color struct with a new alpha. Because it is the value handed back, newColor reads better than calling it temporary.

Both variables are locals, so renaming them cannot touch any caller and nothing outside these methods needs to change. I am keeping the loop's in-place overwrite of each slot rather than adding a second variable for the wrapped text. Keeping the structure the same keeps this a pure rename. I'll check every use of each name within its method, including the FromJsonOverwrite call and the loop bound. Existing tests, if any, should pass unchanged. A useful test to pin down is parsing a two-element array such as [{"a":1},{"a":2}] and checking that changeAlpha leaves the caller's colour unchanged.